The LAN tests can get two copies to meet over group play, but they cannot carry a networked match through to actual play. The match scene that network play loads, scene 4, is never filled in under the test host, so nothing exists once it loads. The test setup for a single-machine match already builds the fighters and the match scene for scene 2. The LAN copies need that same setup, with their own adjustments, so that networked matches can be exercised end to end.

The match fixture's start method does everything in one go today. It calls StartTests.Start and fills every GameObject field of GlobalEffectBank with a blank asset. It builds one fighter asset per character type, with the ball and the optional tune callback. Then it sets left and right types on GameManager, hooks Host.onLevelLoad so that level 2 runs the private Scene method, loads scene 2, and runs until both players exist. The fighter-building part and the scene-building part can't be used on their own, and Scene is private, so the LAN copy has no way to set up scene 4.

I'll move the effect-bank and fighter-building steps into a public Prefabs(tune) that returns the fighter array. I'll also make Scene public. The existing start method stays a thin wrapper that calls Prefabs and then does the GameManager and load steps as before, so current single-machine tests keep the same behaviour. I'd rather split it this way than add a level-number or network parameter to the start method. Network play needs a different bootstrap: an Android start, a matching scene on level 3, and no direct LoadScene(2). It also needs extras laid over the built scene, such as NetworkView components, a ping text and a shorter play time. Keeping the pieces separate lets the LAN copy compose them inside its own onLevelLoad handler.

Prefabs must still run after StartTests.Start, because it writes into GlobalEffectBank.instance. Callers have to keep that order. The tune callback is applied per fighter, and that is where the LAN copy adds a NetworkView to each fighter. A test should show the two copies reaching a match where InPlayManager.instance.isGamePlaying is true. The existing MatchFixture-based tests should still pass unchanged.